Code written against the generic ADO.NET API cannot use the TRIP SQL provider. Asking DbProviderFactories for "ValroDex.Trip.Ado.Sql" does not give back a usable factory. Even with the factory object in hand, calling CreateConnection, CreateCommand and the other creation methods through a DbProviderFactory reference does not produce TRIP objects. Tools and libraries that find providers by invariant name therefore cannot use TRIP. Looking up the factory by that name should return a working factory, and every creation method should hand back a live TRIP object when called through the base type.

Today TripSqlProviderFactory derives from DbProviderFactory, but its creation methods are plain public methods that return the concrete types: TripSqlCommand, TripSqlConnection, TripSqlParameter and so on. They hide the base members rather than override them. A caller holding a DbProviderFactory therefore reaches the base implementations, which probably just return null. The class also has no public static field named Instance, and that field is what DbProviderFactories reads to get a provider's singleton. So lookup by invariant name cannot work either. Whether the invariant name is registered, in configuration or in code, still needs a look.

I'll add a static readonly Instance and turn each method into an override that returns the base type: DbCommand, DbDataAdapter, DbConnection, DbParameter, DbCommandBuilder and DbConnectionStringBuilder. I can't keep the strongly typed versions next to the overrides, because the signatures differ only in return type. Covariant override returns probably aren't available on the framework this targets. The cost is that existing callers who relied on getting a TripSqlCommand straight from the factory now need a cast. Anything in the project that does this has to be checked. Each concrete type must actually derive from the matching base. TripSqlCommandBuilder does derive from DbCommandBuilder. I should confirm the same for the connection string builder and the data adapter.

A test should get the factory with DbProviderFactories.GetFactory("ValroDex.Trip.Ado.Sql") and assert it is the same object as Instance. It should then use only the base-typed creation methods to open a connection and insert a row with a parameter. It should have the command builder produce an insert statement and fill a DataTable through the adapter. A small example program using the factory path would show how the provider is meant to be used.